Several string helpers misbehave. The name-check regex timeout is far shorter than the intended 200 ms. Word wrapping drops empty lines, so paragraph breaks vanish. The JavaScript array helper does not escape backslashes or "</", so some values break the generated script. Base64 round-trips use the machine's default encoding and mangle non-ASCII text. Index suffixes such as "#10" or "#0" are not recognised, and removing a suffix can strip matching text from the middle of the string. Each helper should handle these inputs correctly and behave the same on every machine.

The timeout in the name check is built with new TimeSpan(200). That constructor takes ticks, so the limit is 200 ticks, which is 20 microseconds and not 200 ms. Longer names can then time out for no good reason. TimeSpan.FromMilliseconds(200) states the intent directly. In the wrapping code, the final currentLine is only added when it is non-empty, so a blank input line leaves nothing behind. I will also add it when lines is still empty. I need to check how lines is scoped in that loop, to be sure this keeps every blank paragraph rather than only the first one.

GetJavaScriptArray only escapes single quotes. A trailing backslash then escapes the closing quote, and a literal "</" can end an enclosing script element early. Backslashes have to be doubled first, before quotes are escaped, or the backslashes added for the quotes would be doubled too. After that I rewrite "</" as "<\/". For the Base64 helpers, Encoding.Default depends on the system code page, so the output differs between machines. UTF-8 matches the log writer, which is moving to UTF-8 as well. One edge case: Base64 values already stored from non-ASCII input under the old encoding will probably decode differently now. I should look for any persisted values.

The index patterns use [1-9], so any digit 0 stops the match. "#10" and "#0" are not seen as indices. The unbounded form also uses a star, so a bare trailing "#" matches in GetIndexDefinition and then has to be parsed. I will switch to [0-9] in both helpers. GetIndexDefinition needs at least one digit, so it uses a plus. RemoveIndexDefinition keeps the star, so a lone trailing "#" is still removed. RemoveIndexDefinition also calls Replace with the matched text, which deletes every occurrence of that text. For "A#1 B#1" that wrongly touches the middle of the string. Cutting at the match's Index removes only the suffix.

Tests should cover these cases:
- a name long enough that the old timeout would likely trip
- wrapping text that contains a blank line
- an array holding a quote, a backslash, a trailing backslash and "</"
- a Base64 round trip of non-ASCII characters
- GetIndexDefinition on "x#10", "x#0" and "x#"
- RemoveIndexDefinition on "A#1 B#1" and on a value with the amountOfNumbers argument set